The evaluation screen lists each applicant's scores against a set of evaluation items, but nowhere in the program can those items be entered or changed. The items live in their own table, and no other screen maintains it. So a school can't set up or adjust the criteria it evaluates on. I'd like a way to define the evaluation items straight from the evaluation screen. The grid should show any new or changed items as soon as editing finishes, so the evaluator can carry on without reopening the form.

The evaluation form has an applicant combo (Capplicant), an Accept checkbox, a grid (Grid1) and a Save button that calls SaveRec when an applicant is selected. The grid's rows come from the evaluation items stored in sevald. Nothing in this form lets the user maintain that table, and I understand no other screen does either. So the list of criteria can't be edited from inside the program, and the grid has nothing to work from until someone edits the database directly.

I don't want to build a new editor. I'll reuse the generic QuaneNix.data dialog, which takes the field names, the table, the school name and a mode. It's already the lookup-table editor elsewhere, so I just open it with "reference" and "description" over sevald for App.SchoolName, centred and modal. I'll add an Items button beside Save, in the same flat WhiteSmoke style, labelled "definitions", with the next tab index, and register it in Controls. After the dialog closes I call Capplicant_SelectedIndexChanged(null, EventArgs.Empty) so the grid is rebuilt from the current definitions. That handler probably rebuilds the grid for the selected applicant. I still need to check how it behaves when no applicant is selected, because the button stays enabled and the refresh runs anyway.

One edge case is items that are deleted or renamed while an applicant already has saved scores against them. The refresh will simply reflect whatever the handler loads, so I should check that rows whose items no longer exist don't throw. A test should open the evaluation screen and click Items. It should then add a definition through the dialog, close it, and assert the new item shows up as a grid row for the selected applicant.